Order ids generated for managers are currently placed in an id space named "Office". That name no longer matches what the space is for, which is holding manager-issued ids apart from trader-issued ids. Manager sessions should generate order ids in a space whose name says it belongs to managers. The behaviour should otherwise stay as it is: managers and traders still never share an id space.

During setup, if the current user is a manager according to `IsManagerOrFailSync()`, the code builds `OrderIdsGenerator` with `OrderSpace.Office`; otherwise it uses `OrderSpace.Trader`. That generator is then passed into `CommonCoverMessagesBuilder`, so cover messages draw their ids from the same space. The comment above the choice also says "office space". The role split is correct. The problem is only the name: the manager branch should select a manager-named member of `OrderSpace`, and the comment should say "manager space" to match.

The rest of the code has to follow. The `OrderSpace` enum needs that member, probably as a rename of `Office`. Every other use of `Office` needs a look. So does anything that turns the enum into ids or wire values, because if the underlying numeric value or string form changes, ids already issued could collide or fail to parse. A test should check that a manager session gets the manager space, that a trader gets `Trader`, and that ids from the two roles stay distinct.